The AnimatedFidder script stores its starting position in a field whose name is misspelled as initioalPosition. The misspelling makes the script harder to read and search. I want the field named correctly, and the feeder's behaviour must stay exactly the same.

In Awake, AnimatedFidder caches the object's transform position in a private Vector3 called initioalPosition and hides the SpriteRenderer. Later, in the routine that sets isAnimEnd, it moves the object back to that stored position. The only problem is the misspelled name. The same readability pass is tidying names elsewhere, for example EndPoint becoming endAngles and S_H__BackButtons becoming EnableButtonsBehindDialog, so the feeder field gets the same treatment.

The field is private, so renaming it to initialPosition touches only its declaration, the assignment in Awake and the reset at the end of the animation. No serialized data or outside caller should depend on it. Only public or serialized fields would need a FormerlySerializedAs attribute, and this one is neither. I am deliberately leaving the class name AnimatedFidder alone, because renaming a MonoBehaviour would also mean renaming its file and could break scene references. A test only needs to confirm that the object still returns to its Awake position when the animation ends.